Routing toggles give no sign when the audio engine refuses a route to prevent echo. The pill looks the same whether the route is live or blocked, so users can't tell why turning it on does nothing. Each routing toggle should show when the engine is blocking its route. Non-routing controls should stay as they are. The stale numbered section tags in the comments should also be cleaned up.

Today `DParam` carries `RouteIn` and `RouteOut`, both defaulting to -1. Per the comment, they exist only so an editable route can be written out when FxPanels are saved. Nothing at draw time uses them, so a toggle that represents a route has no idea which route it stands for. That means it can't reflect whether the engine has blocked that input/output pair against echo. I'll give the fields a new meaning: a routing toggle names its own input and output. The renderer can then ask the engine about exactly that pair, rather than matching toggles to routes by label or position, which would break as soon as captions change.

The -1 default stays and now simply means "no route". Every other toggle, knob and choice keeps drawing as before. I'll update the doc comment and the inline comment to say this, and drop the old numbered tags while I'm here. Other code has to follow. The places that build routing toggles must fill in both fields. The draw path needs the blocked check. The FxPanels save path that used these fields probably goes away, and I need to confirm that. The control class's `Idx`/`P` are shifting to tab and panel ids in the same sweep. A test should pin down that a toggle whose route is blocked renders as blocked, and one with -1 never does.